Several local variable and parameter names in the database layer are misspelled or give no hint of what they hold. Examples are `witdh_thumbnail`, `rerturnValue`, `qery`, `cit`/`citVotes`, and `extensionName` for what is really a full thumbnail path. The same kind of naming shows up in neighbouring classes and in the HTTP client code. This makes the code harder to read and search, and it invites mistakes when someone edits it. I want these names corrected and made descriptive across the affected files, with no change in behaviour.

In the thumbnail routine, the parameter is spelled `witdh_thumbnail`. The result of `getThumbnailFileName` is stored in a variable called `extensionName`, even though it is the full output path. That path is used three ways. It is logged, it is cut at the last backslash to create the directory, and it is the target for `imgOutput.Save`. Calling it an "extension" is misleading because the actual extension arrives separately as `thumbnail_extension`. I'll rename it `thumbnailFileName` and fix the parameter to `width_thumbnail`. The parameter is only used locally where the landscape branch sets `newWidth`, and the method is private. Callers pass it by position, so they should not need changes. I'll still check quickly for any named-argument calls.

The vote counting methods use `citVotes` and `cit` for the result of `select count(*) from Votes where WorkId=...`. What they hold is the number of votes submitted, so `votesSubmitted` is the clear name. `countVotesSubmitted` keeps the int cast of the long scalar. `toStringVotes` keeps its `long` local, because the `> 0` check and the `!= quantityOfJuryMembers` comparison depend on it. I'm only renaming, not changing types. `isVoted` has `rerturnValue`, which becomes `returnValue`. Its logic stays as it is.

Two list-building methods name their SQL string `qery`. Because they select work ids, `selectionQuery` describes them better than a plain "query". It also avoids any confusion with a `query(...)` helper, which exists at least in the vote class that calls `query(myQuery)` from `markAsSynchronized`. The jury-member score count in another file uses the same `qery` pattern, so it gets the same rename. That keeps the convention consistent.

The fix extends beyond this file. In the coherence calculation, a variable named `log` holds the SQL text passed to `SQLiteCommand`. That suggests logging, so it becomes `sql`. In the vote class, the parameter `syncrhonized` in `markAsSynchronized` becomes `synchronized`. In the HTTP helper, `s1` holds the response body and becomes `responseText`. The intermediate `s2` stream is only passed on to `ReadObject`, so I'll inline `get_stream_from_string(responseText)` there instead of giving that single-use variable a name. The rest of the codebase probably has more names like these, and those need a separate look. I'm limiting this pass to the spots I'm confident about.

I'm deliberately not touching the SQL itself, such as the string concatenation or the reader handling. Changing queries alongside renames would make the review much harder, and the goal is purely readability. The only change beyond renaming is the stream inline, and it evaluates the same expression in the same order. Other edge cases come down to scope. Every renamed local lives inside one method, so a new name cannot collide with a field. Still, `returnValue` also appears in `toStringVotes`, and `votesSubmitted` now appears in two methods. These are separate method scopes, so that is fine.

No test needs new behaviour. What I want from tests is confirmation that nothing changed. The project has to compile cleanly, which proves every use of each renamed symbol was updated. Existing behaviour should be checked for thumbnail creation writing to the same path, and for `isVoted` and `toStringVotes` returning the same results with full, partial and zero votes. The response deserialization in the HTTP client should also still parse the same JSON.